The ruby gift friend list dialog still reads its data through the old global game-contents holder, the old page-number field on friend page info, and the old UI text lookup. The rest of the gift screens now get per-player data and UI text another way, so this dialog no longer matches them. Bring it in line so it builds against the current API. Behaviour must not change: the same paging, the same page dots, the same left/right buttons, and the same picked-pack label. The selected gift pack must still be what the friend cells use when sending.

Today the dialog gets everything from Global.GameContents. That covers the total friend page count used in Start, in the dot indicator loop and in the left/right handlers. It also covers the per-index FriendPageInfo lookup in IsUpdateListItem and the PickRubyGiftStoreAttribute field, which OnEnable clears and FriendGiftRubyData sets. The current page number comes from FriendPageInfo.m_index. The two static labels, CRYSTAL_GIFT_TEXT_02 and CRYSTAL_GIFT_TEXT_03, are filled through Global.GetTextData.

The underlying need is that per-player state now sits on Global.CurrentPlayerInfo. FriendPageInfo exposes its page number as PageIndex, and UI strings come from Global.GetUIText. The sibling screens are moving the same way. URubyGiftFriendItem reads and checks CurrentPlayerInfo.PickRubyGiftStoreAttribute in OnRubySend and OnResultSendFriend. URubyGiftStoreList takes its packs from CurrentPlayerInfo. UGoldStore uses CurrentPlayerInfo too. If this file stays on the old names, it is out of step with all of them.

I'm doing a straight retargeting. I won't leave a forwarding property on GameContents. The pick is the one piece of shared state here that really matters: this list writes it and the friend cell reads it when the user confirms a send. If the two classes reached it through different holders, the friend item could see null or a stale pack even though the label shows a selection. So the write in FriendGiftRubyData, the reset in OnEnable and the reads in the friend item must all go through CurrentPlayerInfo.PickRubyGiftStoreAttribute. A forwarding shim would also keep the old name alive and invite new callers.

Edge cases are mostly the page bounds, and they must keep their exact comparisons after the rename. Previous moves only when PageIndex > 0. Next moves only when PageIndex < GetTotalFriendPageCount() - 1. Otherwise both just recenter. The left button hides at PageIndex == 0 and the right button hides at the last index. The dot loop fills the dot whose i equals PageIndex. OnEnable must still null the pick before RefreshAll, so a fresh open needs a fresh choice. FriendGiftRubyData still reads m_table.Name_ENG off the pick, but URubyGiftStoreItem now reads StoreData on its attribute. I'll leave m_table here because the friend item still uses it too. Whether both names stay valid on ClientStoreItemData still needs a look.

Besides this file, the friend item changes in the same pass. It uses NickName, ImageData and checkImageDataType, sends KakaoHello to the detail request and the gift purchase, and its send-button gating now uses mResSendHeart, isConnected and SentHeartDate. The store list and store item move to CurrentPlayerInfo, StoreData, SetSpriteName and GetUIText, and the gold store follows suit. Any remaining caller of GameContents.GetTotalFriendPageCount, GetFriendPageInfo or FriendPageInfo.m_index elsewhere probably needs the same treatment. The compiler should flag those.

A test should pin down several things. Opening the dialog clears the pick. Choosing a pack sets the count label to the pack's English name, and the friend cell then sees that same pack. On the first page the left button is hidden and Previous does not move the position. On the last page the right button is hidden and Next does not move it. Middle pages move by exactly one. The dot string marks only the current page. The two static labels show the CRYSTAL_GIFT_TEXT_02 and _03 strings.